In the exam cell finance settings, the ledger dropdown only lists ledgers under whichever finance header happens to be selected. So ledgers under other headers, such as Term Fee under Tuition, cannot be picked. The ledger list should offer the ledgers of every finance header for the college.

The ledger loader clears ddl_FinanceLedgerCOE, works out the college code (falling back to "13"), and builds strHeaderPK from ddl_FinanceHeaderCOE.SelectedValue alone, with a comment saying only the chosen header's ledgers are listed. Whatever header is selected when the list is built therefore limits the ledger choices. Ledgers under other headers never show up, so a setting like header Tuition with ledger Term Fee cannot be saved. I could keep the single-header filter and rebuild the ledger list whenever the header changes. Instead I want the list to simply cover every header, so I loop over all items in ddl_FinanceHeaderCOE and append each Value with a trailing comma.

With no headers, strHeaderPK stays empty and the existing length check skips the query, as it did before. The code that follows probably trims the trailing comma and builds an IN list, so that part needs a look to confirm it copes with several keys. The test should assert that the ledger options are "Valuation Fee" and "Term Fee". It should then select Tuition and Term Fee, save, and check that the stored FinYearId|HeaderId|LedgerId row reads 3|2|20.